Shop purchases should survive the game being closed, not only leaving the shop with Back. Today the persistence test only covers Back. A player who goes to level select, comes back to the store, buys something and then quits has nothing that checks the purchase is kept. I want one scenario that covers both: something bought before leaving, something bought after returning, then the game closed, with a new run showing both owned and equipped. The save-seeding helper is also copied into several test classes with the same hand-written file format. It should live in one place.

Right now the shop tests have their own `Saved(cash, coin)` helper. It creates a fresh data folder and writes `PlayerPrefs.txt` by hand as a `PlayerInfo` line: cash, coin, then `3,0,0,0,0`. The weapon tests carry an identical copy. The mode tests seed their saves another way: they reset `EngineHost`, spin up a `ConstInstance`, set level data and call `storeData` and `writeFile` directly. That is three places that know how a save is made. If the prefs format or the game's own save path changes, they can drift apart without anyone noticing.

The bigger gap is in `LeavingSavesAndANewRunShowsTheSame`. It buys the MP5, switches to Tab3, buys Bella, then clicks Back, waits and checks that the scene is `GameLevelSelect`. Every purchase happens before the scene change, so the test only shows that leaving the shop saves. Nothing covers a purchase made with no scene change after it, which is the case where the player simply closes the game.

I'll restructure that scenario so each path is exercised once, and rename it to cover leaving or closing the game. The first run buys the MP5 and clicks Back. The mid-run `show` proves we reached `GameLevelSelect`. It then clicks Store again, waits, opens Tab3 and buys Bella. The run ends there. The only thing that can persist Bella is the save made when the game closes.

The second run on the same data folder keeps the old expectations:
- `cashText: 500`, `coinText: 50` and `AmmoText: 180/360`.
- Both `Item_0_2` and `Item_3_1` show as owned and equipped.
- The preview shows `character_09_01_02` holding `weapon_mp5_navy`.

Because the numbers are unchanged, the test pins down that splitting the purchases across the trip to level select changes nothing about cost or ownership. It only changes when the saving has to happen.

For the duplication, I'll move seeding onto `GameRun` as `GameRun.Saved`, next to `NewData` and `Play`, which every test class already uses. The cash/coin form replaces both copies in the shop and weapon tests. The mode tests need arbitrary level data, so a second form takes a delegate: it edits `ConstInstance` state and the helper does the reset, setup and write. Keeping the per-class copies would be less churn, but the duplicated format string is exactly what I want gone. Putting the delegate form on the shared helper also means the mode tests stop repeating the `EngineHost` and `ConstInstance` bootstrapping.

Once the shop tests stop writing files, `System.IO` is no longer needed there, and the same goes for the weapon tests. The remaining shop tests keep their balances and assertions exactly as they are; only the helper call changes.

`TryLoadsTheRange` comes out of this class. Before dropping it I need to check that loading `Stage_Range_Static_001` from Try is still covered somewhere. Otherwise that behaviour loses its test.

The key edge case is ordering inside the first run. The scene assertion must come from the `show` taken while at level select, before returning to the store. Bella's purchase must be the last action, with no Back after it. If a scene change slips in after the purchase, the test passes for the wrong reason and no longer covers closing the game.